In the camera input handling, the local variable holding the mouse scroll wheel value is named `inv`. That name suggests "inverted" or "inventory" and hides what the value really is. Rename it so anyone reading the third-person/first-person switching logic sees at once that it is the scroll amount.

CameraInput reads the "Mouse ScrollWheel" axis into a float named inv. If that reads exactly zero, it retries with "OLD_Mouse ScrollWheel". A negative value sets cameraMode to CameraMode.TPS and a positive one sets CameraMode.FPS. Each branch then calls UpdatePlayerModelLayer, and zero leaves the mode alone. The logic is fine. The name is the problem: inv gives no hint that it holds a scroll delta, and someone could read it as an inversion flag. I'm renaming it to scroll everywhere it appears in this method.

This is a pure rename of a local variable, so no other file or caller is affected. The axis names, the exact-zero fallback check and the comparison signs all stay as they are, and so does the behaviour. There is no new behaviour to test. An existing check that negative scroll gives TPS, positive gives FPS and zero keeps the current mode would still apply unchanged.